In the GL audit trail listing, leaving the To date empty makes the report fail: the queries hit a SQL error instead of returning data. An empty To date should mean "no upper limit", just as an empty From date already falls back to the start of actual data. Separately, the AP deposit bank charge postings are unbalanced. Some deposits get the bank credit line but not the matching charge-account debit, so the listing does not net to zero. Both sides should cover the same deposits, here and in the companion listing.

Each query method here builds up to four SqlCommands whose text references both @FromDate and @ToDate. The From date has a fallback: when myFromDate is empty, every command gets the fiscal year's ActualDataStartPeriod.Date. The To date has none. @ToDate is added only when myToDate.EditValue is non-null. The comment above the first block states the result outright: without a To date the first Fill raises a SqlException, which ends up in HandleSqlException. So a user who wants everything up to today cannot leave the field blank. The report simply errors.

I want the empty case to mean an open-ended range. The least invasive fix is to mirror the From date pattern: add an else branch that binds @ToDate on every command in the method to System.DateTime.MaxValue.Date. I could instead rewrite each SQL string as "(@ToDate is null or a.docdate<=@ToDate)" and pass DBNull. That would mean touching every long query string, and AddWithValue with DBNull gives a parameter with no useful type. Dropping the clause conditionally is worse still, because the command text is fixed per method. A sentinel value keeps the SQL unchanged and keeps all branches symmetric.

The sentinel's range needs checking. MaxValue.Date is 9999-12-31 at midnight. AddWithValue with a DateTime infers SqlDbType.DateTime, whose upper bound is late on 9999-12-31, so the value fits and "a.docdate<=@ToDate" admits every realistic document date. I must not use MaxValue itself, because its fractional ticks round past the datetime limit and would raise the same kind of error I am removing. Every method with an @ToDate block needs the else branch, with one binding per command it builds. Some methods have four commands, some two, and one has a single command. The first method's comment should change to describe the new meaning. The companion listing class has the same blocks for its AP refund, refund bank charge and deposit queries, and it needs the same treatment.

The second problem is in QueryAPDepositBankChargeTable. The debit query for the charge account filters with "a.sourcetype is null", but the bank credit in cmd2 has no such test, as the method's summary admits. Any deposit with a non-null sourcetype and a non-zero bank charge therefore shows a credit with no offsetting debit, and the listing goes out of balance. Adding the same filter to cmd2 would balance the listing by hiding those credits. But the credit side already includes those deposits, and the bank charge presumably does hit GL for them, so dropping the filter from the debit query is the better choice. The summary should then say that both sides cover the same deposits. The companion class carries the identical "sourcetype is null" clause in its bank charge query, which needs the same removal.

I still need to look at what a non-null sourcetype marks, probably deposits raised from another document. The question is whether any other query already posts their bank charge, because that would cause a double count once the filter goes. The cancelled-flag handling and the bankcharge!=0 test stay as they are.

Tests should pin down several things. With the To date empty, each listing method fills without a SqlException and includes documents dated up to the latest one on file. With a To date set, results are unchanged from today. With the From date also empty, the fiscal year start and the sentinel combine correctly. A deposit with a non-null sourcetype and a bank charge produces a debit and a credit of equal local amounts, so the listing's totals balance.